When adding a card to a deck, entering zero or a negative count is accepted, and for example -2 on a card with 3 copies quietly leaves 1. Only positive counts should be accepted. Also, opening a deck whose name contains characters such as & or # should open that same deck.

In add mode, the handler uses Int32.TryParse on NoCardsInput.Text and only rejects text that fails to parse. Zero or a negative number gets through and changes the deck's copy count, so typing a negative number works as an unintended way to remove copies. I extend the same guard to also reject NoCards < 1. It reuses the existing "Please fill in a valid number of cards." message and returns before anything changes. Clamping the value or treating a negative as a removal on purpose would be murkier. A test should check that 0, -2 and non-numeric text all leave the deck unchanged, and that 1 is accepted.

The navigation to DetailedDeckView joins deckClicked.Name into the query string raw. A name containing &, # or + would be cut short or misread by the detail page. The other views are switching to Uri.EscapeDataString for their query values, so I do the same here. DetailedDeckView probably needs a look to make sure it unescapes deckName when it reads it back.